Storing a card again fails when it has no document URL, as cards from a dummy provider do. Such a card should be editable and storable any number of times. When reopened, it should show its latest name and an empty document URL.

When a property's nMaxSize exceeds 255, the update code turns the value into a string with XPConvert.ToString and reads data.Length. It then writes one "column = ?" assignment per 255-character chunk, and 1+(len-1)/255 rounds the count up. A card with no URL probably reaches this point with a null value, and ToString likely returns null for it. The Length read then throws, so the second Store fails. I could coerce null to an empty string. But an empty string still produces one column holding "", while null should mean no chunk at all. So I treat null as length 0 and also guard the loop on data being non-null. An empty string keeps its single column. The comment says all the columns of a null value end up null. I still need to confirm that the code after the loop nulls the remaining columns from j onward. The insert path may carry the same Length read and needs a look.

The test creates a card without a URL and edits and stores it twice. The second store matters because it updates a row whose URL columns are already empty. The test then reopens the card and checks that the name is the last one set and that GetDocumentURL returns "".